When someone uploads an EDF ledger CSV with the wrong number of fields on the Reco_EDFLedger reconciliation page, it should not fail unclearly. It should tell the user which line is wrong and how many fields it has against the 11 expected. It should also show the usual "Error Generating. Please try again" message so the user can fix the file.

The import tests for Reco_EDFLedger cover a valid upload, whose output styles.xml is checked for number formats, and an empty file that yields "No records found!!". Nothing covers a file with the wrong shape. A ledger-style file such as closing.csv has rows with only 4 fields. The page's parser probably assumes 11 columns per EDF line. The reconciliation code still needs a look to confirm how such a row is handled now, but it is probably an index error or a silent misread rather than a clear message.

I want the parser to count the fields on each line before using them. On a mismatch it should raise a message naming the 1-based line number, the count it found and the expected 11. That message should flow into the page's existing failure text, so the output reads "Line 1 of the EDF file has 4 fields, not 11.<br>Error Generating. Please try again". This is better than just catching the exception, because the user learns what to fix. The test should upload closing.csv and assert that exact string, so both the wording and the line numbering are pinned down.